The block-animation kinds go by different, clashing names across the room-FX code: treadmill left/right versus leftwards/rightwards, statue names, lava and acid names, and address-suffixed names. The room-FX picture lookup still names members such as WreckedShipTreadmillLeft and TourianLowerStatueClosed. Every place should use one consistent, descriptive set of names so the code agrees and reads clearly.

The picture-source switch maps each BlockAnimation to its pictures in the room-FX atlas. Acid, Rain and Spores resolve through Simple. The leftwards treadmill resolves as a PictureRun over the WreckedShipTreadmill definition, using TreadmillFrameByteCount. One group of kinds throws "has no pictures in the room-FX atlas", and anything else throws "Undefined room-FX object". That group currently lists None, WreckedShipTreadmillStill, TourianLowerStatueClosed, TourianLowerStatueShaking and WreckedShipTreadmillRight. Other places such as the VRAM destinations, the treadmill loop mapping, the statue tile windows and the atlas strip order are moving to Leftwards, Rightwards, TourianStatuePhantoon and similar names. This switch has to follow so that it names the same members.

I rename the leftwards arm. I rebuild the no-pictures group from the four Tourian statues and the rightwards treadmill. The statues come from the separate statue strip segment. The rightwards treadmill reuses the leftwards pictures in reverse frame order. I keep that group as a specific error rather than letting those kinds fall to the generic message. A test should check two things: that every enum member lands either in a picture source or in the no-pictures error, and that no valid kind reaches "Undefined".